The dictionary type extractor still uses the old naming call and the old `SchemaDefinition` setter. It should derive type names from registry keys the same way the enum extractor and the schema filters do, and use the current setters. Today that naming can differ between extractors, so generated dictionary types may be named inconsistently.

The extractor builds a `SchemaDefinition` whose `SourceName` comes from `IdentifierNaming.Create`. It uses the key itself for `#/components/schemas/` keys or when the schema has no title, and otherwise a components path built from `schema.Title`. It then calls `SetPaging(SchemaKind.Dictionary)` and `SetSchema(partial)`. The enum extractor and the filters now go through `IdentifierNaming.ToTypeName`. That helper keeps only the last segment of a components key ("pet_store" becomes "PetStore"), joins the segments of other keys, splits words on non-alphanumerics and prefixes a leading digit with "_". I'm switching all three branches to it rather than keeping a local variant, so names match across extractors. The partial data moves to `SetSorting`; the setter name is unclear, so I'll check that it is really the slot for dictionary data. I'm also adding the `SchemaContext` alias the filter file uses, probably to avoid an ambiguous reference.

Tests should pin down three cases. A titled dictionary should be named from its title. An untitled dictionary under a path key should get the joined name. A key whose result starts with a digit should get the underscore prefix.